In RockFly's Update, the local variables for the rounded x positions are misleadingly named. frogTransform holds a float, not a transform, and positionStop is really the fly's own x. Rename them so the rock-drop alignment check reads clearly, and match FlyDown, which uses the same pattern.

Update rounds the frog's x and the fly's own x with Mathf.Round. It stores them in frogTransform and positionStop, then starts ThrowRock once the two are equal and _rock is not null. The names hide what the check does. frogTransform suggests a Transform when it is a rounded float. positionStop says nothing about whose position it is or that it is only the x axis. The values are right; only the reading is hard.

I'll rename them to frogX and flyX. This is a pure rename: the rounding, the equality test and the _rock guard all stay as they are. FlyDown uses the same pair of names in its dash-down check, so it gets the identical rename to keep the two behaviours consistent. No test should see any difference. Throws and dashes still trigger at the same rounded x alignment.